The achievement progress code is hard to follow because the stored-progress type and its accessors have unclear one-letter names. Several different operations share the same letter and differ only by argument count. These should get descriptive names, with behaviour left exactly as it is.

This method records progress for one achievement variable. It fetches the stored progress container for the achievement id from GameServices.userProfile.C and creates one if it is null. It reads the value collected for the current level. Only when the new float is larger does it store it, truncated to int, and call checkForCompletion. The container type is called `o`. Reading a level value and writing one are both `A`, told apart only by arity, and another `A(name)` overload elsewhere returns the current sum. That makes a read easy to mistake for a write.

I'll rename the type to Achievement and split the overloads into GetValueAtLevel, SetLevelValue and GetCurrentSum. Every use in Achieve and AchieveManager has to change along with the ordered map type they use. The userProfile C/A accessors stay as they are for now. A test should confirm that only a new maximum is stored, the value is truncated, and completion is still checked.